Several checks in the Faults test class repeat whole flows that the job tests already walk: pausing and resuming a run, declining an ability in the confirm panel, and opening the weapons screen. Each one starts the game again just to make a single assertion. The flow tests should carry these checks at the point where they already pass through that state. The standalone duplicates should go, so each behaviour is pinned in one place and the suite does less redundant setup.

In Faults, ResumingFromPauseCountsDownInsteadOfOfferingARevive starts Sting, clicks through Menu, PlayGameFromMenu, Pause and Resume, then checks that gameOverPanels[8] is inactive and gameOverPanels[2] is active. The RunJobs pause test already clicks Button_Resume and sees the countdown label. So the revive-panel check belongs there, right after that click. The countdown label assertion already covers the countdown side, so I do not need to repeat the gameOverPanels[2] check. In the same way, AbilityDeclinedInTheConfirmPanelIsNotSaved seeds RageAbility as Protection, opens Ability2 and clicks Button_NoAbility. The ShopJobs ability test does exactly that and already asserts RageManager.instance.rageAbility. Adding a check that PlayerPrefs still holds "Protection" there covers the saved side too.

WeaponsScreenSaysTheWornWeaponIsEquipped only opens the weapons screen and reads weaponLabelLevel. J19 opens the same screen, so I keep the returned output in a local list, keep the Iron Sword label assertion on it, and add the "Equipped" check before it starts browsing left and right. Placement matters. The check has to run before the Right click, or it would be reading a different weapon's label.

SavedLanguageIsKeptAtTheNextStart checks that a saved "German" language survives Player.Start, both in Localization.instance.currentLanguage and in PlayerPrefs. No job test in these edits takes it over. Before I drop it, I need to look for another test that already pins language persistence, and keep it if none does. The remaining Faults tests, such as those for hero selection and the level-up reward panel, stay as they are. Afterwards the moved assertions should still fail if resuming offers a revive, if declining saves the ability, or if the worn weapon is not labelled Equipped.